A fishing line that hangs over the raft is being counted as "in the water", because its end sits below the water level. Only a line whose end actually rests on the water's surface, after a cast that lands in the sea, should count. Otherwise water-dependent spawning reacts to casts that never reached the sea.

TryGetLineInWater accepts any non-zero rod point whose height is at or below _waterLevel plus a small margin. When the rod's ray hits the water, it places the line end on the surface. When the rod is pointed down at the raft, or at land beneath the water level, the end lands on that lower hit point instead, and it still passes the "at or below" test. The check is one-sided, so it cannot tell a cast that reached the water from a line dangling onto something below it.

I want a two-sided tolerance: the absolute difference between rodPoint.y and _waterLevel must be under 0.01. This depends on the rod setting the end exactly at the surface height when it hits water. That is probably true, but I should confirm it in the rod code. The zero-vector guard stays as it is. I'll also update the summary to explain why the surface is the criterion. A test should cover three cases: a cast onto water counts, a line ending on the raft floor below the water level does not count, and no rod held does not count.